When a scream comes from above the purse packer, a guest sent to investigate does not walk to the spot on the floor beneath it the way it does for a scream in the open. The purse packer is a prop narrower than a guest. Guests should reach the floor point under any scream within reach and never climb above floor height on the way. The existing test should cover this case so it stays fixed.

The current test spawns one guest at (0, 0, 4) with the NavMeshAgent speed set to 3.5 and alerts it through GuestKnowledge.ServerAlert to a scream at (2.5, 1.7, 6.5), which is in the open. It then runs the engine until the guest is within 0.5 horizontally of the scream, for up to 10 time units. While running it tracks the highest y the guest reaches and asserts that this stays between 0 and 0.05. A scream above a narrow prop is never exercised. My guess is that the point used to turn an eye-height scream into a floor destination lands on or near the purse packer's footprint, so the guest either cannot find a path there or gets routed onto the prop. The real fix is in the guest's alert or destination handling, which needs a separate look.

For the test, I'll run the same scenario over a list of scream positions instead of copying the block. The first stays in the open and the second is at (-2.5, 1.7, 1.8), above the purse packer. Each iteration spawns its own guest so the two runs don't share state, and both start from the same position. The same two checks apply to both: the guest arrives within 0.5 horizontally in time, and it never rises more than 0.05 above the floor.

One thing to check is whether the second scream position really sits above the packer in the scene EnterInn loads. Another is whether the first guest staying in the scene could get in the way of the second one.